Several movement-document paths are broken. A newly created document never gets its default entry policy, because the header's policy field is never actually null. Loading a model by number crashes before any line is read. The size-label number on a line always comes from the wrong column. Direct transfers between shops do not update quantities or stock: the query fails or finds no lines, and articles without a size label or model criterion break the processing. I want all of these fixed so that model loading, default policies and direct transfers work for users.

Start with GetPolitiqueDefaut. It only picks a default policy from the entry-type configuration when the document is being created and `_MvtEnt["politique"] == null`. On a fresh header that field probably holds a numeric default rather than null, so the branch never runs and the document keeps no policy. The meaningful test is whether the value equals PolitiqueDeSaisie.Aucune. I'll convert the field with Convert.ToInt32 and compare it to the enum's integer value. That handles a boxed int or a long, and Convert.ToInt32 turns a real null into 0. That covers the null case too, provided Aucune is 0, which I still need to confirm in the enum.

LoadModele calls LoadPartiel with null Data, and the existing comment already admits that the cast inside _LoadPartiel throws on it. Wrapping calls in try/catch or special-casing null inside _LoadPartiel would touch shared code for one caller. Passing the shape _LoadPartiel expects is simpler: an object array whose first element is a mode, with 0 meaning no line filter, and null as the second element. The model filter still goes through the existing ChampWhere on "modele", so nothing else about the load changes. I'll update the comment to say what mode 0 means.

NolibTaille reads `_libtaille["no_libelle"]`, but the column is no_libtaille. It is the same name the transfer query selects from article, so this is a plain wrong column key. The libTaille property reading "libelle" looks correct and stays as it is.

The direct-transfer reader is the largest problem. Its query joins `l.mvtlig = d.mvtlig`, but the keys are no_mvtlig on both sides. It then filters `l.no_mvtmagasin = {0}` with the first argument. The caller in the transfer-direct branch passes `MvtMagasin["no_magasin"]`, so the filter compares a shop number to a header number. One fix would be to change the caller to pass the header's own no_mvtmagasin. But the emitter and receiver both have to be handled, and the caller already supplies the shop and the linked shop. So I'll have the query find the header itself: a subquery on mvtmagasin filtered by no_mvtent from GetMvtEntNoMvtEnt(), no_magasin and no_magasinlien. The parameter keeps its misleading name No_MvtMagasin, and DicOperation stays keyed by that value. I need to check that the caller's dictionary is keyed the same way, by shop number. The caller's comment should now describe how the header is found, not warn about the mismatch.

The join to article is a LEFT JOIN, so no_libtaille and no_critmod can come back null. The stock switch would then read nulls and probably throw. I'll keep the quantity update first, so qt_mvt and qt_mvtcde are still set for every detail line. Then I'll skip the stock part with continue when column 2 or 3 is DBNull. Column 1, the ordered quantity, is still read with GetInt32 with no null check. If qt_cde can be null, that needs a separate look.

Tests should cover these cases. A newly created header with policy Aucune gets the configured default, and one with an explicit policy keeps it. LoadModele on an existing model number loads without throwing and applies no line filter. NolibTaille returns the no_libtaille value. A direct transfer between two shops updates quantities on the matching detail lines of that document only, not lines from other documents for the same shops. A detail line whose article has no size label or model criterion still gets its quantities but produces no stock operation.